The battle-team tests cover a leader bringing a teammate into a stage and returning to town, but nothing covers kicking a teammate out of the stage. That flow should be tested end to end. The leader kicks the teammate from her friend button's panel. With no other voters, the kick passes immediately. Her client returns to town, and the leader sees prompts that she was kicked and has left the team. Later tests must still start cleanly even if this test leaves social windows open.

Right now each test in this class begins with BackToTown. It takes the leader out of the battle level and confirms through BackToTownQueryWindow when BattleWindowMain.mTeamersCidList is non-empty, or through the plain QueryWindow otherwise. It then folds the function buttons. I want a new test that starts the helper client on a kicked-teammate steps file, replays battle-team.steps to form the stage, and then plays a kick steps file. It should check that the helper exits with 0, showing her output on failure, and that the leader's steps have no failure. It should then collect the text of every DHNewPromptItem and expect both "The player was kicked out." and "Wenna has left the team.".

The kick starts from the friend button's panel, so the leader probably ends up with SocialSelectionWindow and SocialWindow still open under UI Root/MainPanel. I think the stage can stay loaded after the kick, so the next test's BackToTown would meet those windows, and they could sit over the buttons it presses. I could close them at the end of the kick steps instead. But a test that fails partway would then leave them open anyway. It is more robust to have BackToTown press each CloseBtn that exists, in order, with a short wait, before the level check.

If neither window is open, nothing is pressed. I also need to confirm the two CloseBtn paths and check that closing SocialSelectionWindow first doesn't also remove SocialWindow. The test should pin down the helper's exit code and both prompt texts.